The booking edit view model no longer builds against the current data and core layers. It refers to delete-status values, a card type and an OpenView argument name that those layers do not define, and it imports namespaces that cannot be resolved. Because this one file fails, the solution does not compile and the new data-layer tests cannot run. The booking screen should compile again and keep its present behaviour: deleting, cancelling, checking out, issuing guest cards and opening the payment, pay and stay-date dialogs should all work as they do now.

The view model filters check-ins and rooms by `BookingDeleteStatus.Active` in many places: the change-stay-dates command, the room check-out command, the whole-booking check-out, the pending check-in query, the empty-room checks and the final "anything left to edit" check that closes the view. It writes `BookingDeleteStatus.Deleted` when the user deletes a room or booking and `BookingDeleteStatus.Canceled` when a guest who has not checked in is removed. The booking service now compares against `BookingDeleteStatus.None`, so the enum's "not deleted" member is probably `None`. The other two names also fail to resolve, and the matching members are probably `DeleteByUser` and `DeleteByCustomer`.

The mapping has to keep the meaning, not only satisfy the compiler. Every `Active` filter means "not deleted", so it becomes `None`. Every place that writes `Deleted` is a deletion the operator starts: the confirm-and-delete room command, `DeleteBookedRoom` cascading to each room and its check-ins, and the automatic room removal when its last live guest goes. Those become `DeleteByUser`. The single `Canceled` write is the branch where the guest has not checked in yet, which is a cancellation on the guest's side, so it becomes `DeleteByCustomer`. Mapping it to `DeleteByUser` would also compile, but it would lose the distinction the old code made, so I keep the two apart.

The card built for a guest's room uses `CardType.Reserved`. That member does not resolve. The card carries the room's booking dates and the lock building number, so it is a guest card, and `CardType.GuestCard` is probably the intended member. I should still check what other card types the lock code expects, to make sure the encoding behind it is unchanged.

`WindowManager.OpenView` is called with a named argument `parameter:` for the add-payment, change-stay-dates and pay views. The method's argument is probably called `parameterValue` now, so those three calls need the new name. Passing the argument by position would also work, but keeping it named makes the call sites clearer. `WindowManager` and related helpers are reached unqualified, and `GardaLia.Hotel.Dal.ApplicationHost` seems to be a type rather than a namespace. A `using static` import brings its members into scope. The `GardaLia.Core.Utility`, `GardaLia.Hotel.Dal.Core` and `GardaLia.Hotel.ViewModel.Core` imports do not resolve and look unused here, so I drop them. After that I need to rebuild and confirm nothing in this file still depended on them.

There are edge cases where the filters must keep the exact same conditions. Check-out still requires checked in, not checked out, and a check-in date on or before the checkout time. The pending check-in query still requires not checked in. Completion of the booking is still computed over non-deleted rooms that are not completed. Deleting the last live guest still cascades to deleting the room, and that can still close the view. I only rename status values and do not touch the logic around them. Other view models or services that use the old member names will probably need the same treatment, so a solution-wide build is the real check.

For tests, the data-layer suite exercises booking creation, validation and stay-date changes. At this level a useful test would check three things. Removing a guest who has not checked in leaves that check-in with `DeleteByCustomer`. Deleting a room marks it and all its check-ins `DeleteByUser`. Check-out only considers check-ins whose status is `None`.